Enemies that go after workers step on each other. A werewolf keeps its claim on a worker for good, so a second werewolf cannot chase that worker even after the first one has reached it. Two vampires can seize the same infected worker, and one of them can end up taking a worker that is already captured. A succubus that is fought, frozen or reset leaves its charmed workers stuck in their charmed pose. Each enemy should hold only what it is working on and let go when it is done or interrupted.

Right now WerewolfBehaviorState passes werewolf.GetWorkerTarget straight to the wolf base and gives it a no-op for the reached callback. The werewolf never releases a claim. Each new search can also add another claim on top of the old one. I want the target function to release first and then get a new target, and the reached callback to release the claim. That way the werewolf holds at most one claim, and it is free once the werewolf arrives. The test should freeze the first werewolf at the forest and check that a second werewolf's GetWorkerTarget returns the same worker.

For the vampire, the Step picks the first infected worker and does not check whether that worker is already being carried off or held by the goblins. I will skip workers whose current state is WaitForWampireState or CapturedByGoblinState. The vampire then moves its chosen worker into WaitForWampireState before CatchWorker, so a second vampire in the same frame or a later one skips it. The test runs two vampires and checks that exactly one worker ends up captured. It also checks that only one enemy stays active, which probably relies on the catching vampire leaving the active list elsewhere. I still need to check that.

For the succubus state, nothing runs on exit, so charmed workers stay in WorkerAnimationWaitState. An OnStateExit override should return those still waiting to their default state and then clear CharmedWorkers. Workers that have already moved to some other state stay as they are.